The add-program page has no end-to-end test. Nothing checks that a search covers every source, that a chosen result is prepared and saved correctly into the config file, or that the blocked-lookup guide appears when a source refuses automatic queries. Users depend on this flow to add programs, so a regression there would go unnoticed. The existing import test also hard-codes a Windows backslash for the expected install path, which makes it brittle. The wanted outcome is an automated scenario covering the whole add flow and a path assertion that does not depend on the platform separator.

The test class already checks that an imported app records SourceType, Repo, AssetRegex and InstallPath. The InstallPath assertion compares against a literal @"Apps\quickview". That only holds if the engine joins segments with a backslash. Comparing against Path.Combine("Apps", "quickview") states the real expectation, which is two segments joined the platform way, and that is the small fix I want here.

The larger gap is AddProgramPage itself. I want one scenario on the UI thread that works through the page. It types "QuickView" into the private _query TextBox, triggers BeginSearch, and waits while BusyForPageRebuild is true. Then it asserts that the status starts with "검색 결과 " and that the result summaries include the WinGet child row "WinGet|└ QuickView Beta|AlphaSoft.QuickView.Beta|Beta|관련 버전". That row shows that related versions are grouped under their parent. Next the test selects the GitHub quickview row, awaits VerifyAndPopulate, and calls AddPreparedAppAsync. It then reads config.json directly to confirm that the Repo and AssetRegex values were persisted as written. The last part switches to the WinGet provider through SearchInProvider, searches "vault", and expects BlockedGuideVisible to be set, with guide text starting "WinGet가 자동 조회를 차단했습니다.". This depends on the test fixture making that query behave as a refusal, which I still need to check. I pass SearchStatusText as the failure message so a failing assert says what the page reported.

I'd rather not add public hooks to the page just for the test. RecordsEngineTests already has OnUi, which runs an async scenario on a UI thread and rethrows any failure, and Member, which reaches private fields and methods by reflection. Both are private today. I'll make them internal and call them from here so the logic isn't duplicated. That means the test file also needs System.Threading.Tasks and System.Windows.Forms.

For edge cases, the polling loop uses Task.Delay(20) with no timeout, so a search that never finishes would hang the test rather than fail it. FindIndex returns -1 if the GitHub row is missing, so SelectResult has to cope with that or the failure will be unclear. I also need to confirm that the page exposes ResultCount, ResultSummary, SelectResult, SearchStatusText and the blocked-guide properties with the shapes I'm using.